The logging level enum was renamed so that the informational level is now `LogLevel.Information`, not `LogLevel.Info`. The product attribute edit form still uses the old name and will no longer build. It should log exactly as before, under the new name.

Right now the form's private `CreateLogRecord` helper defaults its `level` parameter to `LogLevel.Info`. The save path, after `EditProductAttributes` and `FindEvent("Update")`, also passes `LogLevel.Info` explicitly. The helper forwards to `_systemManager.CreateLogRecord`, whose signature now defaults to `LogLevel.Information`. Other forms and the database updater are moving to that name too, so the old member is probably gone and this file won't compile until it follows. This is a pure rename. The messages, the event lookup, `writeToDatabase: true` and the source label "Product attribute edit Form" all stay as they are.

I could drop the explicit argument in the save call and rely on the default. I'll keep it explicit to match the current style and make it clear that this log entry is informational. Beyond that, I just need to grep for any remaining `LogLevel.Info` uses in the project. The main check is that everything builds. A test could confirm that saving attributes still writes an Information-level "Update" record to the database.